The in-scene instructions panel starts out empty until something fills it, so users who open it see nothing about camera controls. Also, after rebinding a camera key, the settings menu may still treat the controls as default. The panel should always describe the current rotate keys (W/S/A/D/Q/E by default, or the custom ones), and the menu should report when custom controls are active.

Right now the scene builder creates `InstructionsText` with an empty string. Text probably appears only after the settings code rewrites it, so on a fresh scene the panel is blank. In `SettingsMenu`, `SetCustomControlsMessage` sets the "Camera key controls currently set to custom" text but does not clear `defaultCameraControls`. Anything that later checks that flag, probably including the code that writes the instructions, may still think the controls are default after a rebind. I'll seed the label in the scene with the default rotate, pan and zoom text, and make `SetCustomControlsMessage` set `defaultCameraControls = false` so the flag matches the message. Setting it in that one place keeps the two from drifting apart, rather than updating the flag separately in each caller.

In the tests, the default case should assert that the instructions begin with the W, S, A, D, Q and E sentence. After the rotate keys are rebound and used (the test's "key I 6" step), reopening and resuming settings should show instructions beginning with I, K, J, L, U and O, and the custom-controls message. Pressing DefaultControls afterwards must still restore W-based rotation.